In the services settings, when an admin adds a new service category and then edits it on the same visit (without leaving the screen), renaming it should change that one category. It must not leave a second category behind, and the old name must not linger in the list. This flow has no coverage today, so a duplicate or stale row could slip through unnoticed. Separately, the duration test searches for a service by a name that other tests on the same shared server may also create, which can make it pick the wrong row.

The existing service tests work through the settings screens: Do drives a sequence of taps and typing, and the test checks the rendered screen text. Nothing covers editing a category right after it is created on the same visit. That is the path most likely to go wrong. A freshly added row may not carry the identity the edit dialog needs, so saving the edit could insert a new category instead of updating the one just added. I want a test that adds "Lashes", taps its edit button found through RowOf, and checks that the dialog's addNewCategoryButton reads "Update". That proves it opened in edit mode and not as a second add. The test then renames the category to "Lash Lift" and asserts two things: "Lashes" is gone, and exactly one "Lash Lift" label remains. Counting with a Regex match rather than using Contains is what catches a duplicate. I need to check that System.Text.RegularExpressions is imported in the file.

The duration test currently creates a service named "Braid" and then picks the first ServiceList row after searching "Braid". Every test class shares the server through ServerCollection, so a "Braid" service made elsewhere could come first in the list. The search would then open the wrong service, and the 30‑minute and 135‑minute assertions would be checking someone else's data. Probably the simplest fix is to give this test a name nobody else uses, "Locs", in the Made call and in both searches, rather than making the picker smarter.

I'm also declaring IClassFixture<ServerFixture> on ServiceTests to match the other app test classes being updated alongside it, so they all receive the fixture the same way.